The LV ÖNORM export options still compare the program's A2063 position-overriding setting against the old A2063OverridenPosition enum. That setting now uses a different type, so the comparison no longer fits. The override checkbox should stay enabled exactly when overriding is switched on, as it does today.

In the options load, checkBoxOverrideZPos is enabled whenever dc.ConfigPrg.A2063PositionOverriding differs from A2063OverridenPosition.KeineAenderung. The setting's type has probably moved to A2063PosOverride in LanbeVio.DataTypes.Pos.Enums, where "no change" is the Deactivated member. Comparing against the old enum either fails to build or needs a cast, so I am switching the comparison to A2063PosOverride.Deactivated. Casting between the two enums would silently depend on matching numeric values, and I do not want to rely on that. I write the name out fully here, the same way the other print code spells out its new LanbeVio types, rather than adding a using that might clash with the old enum.

The Checked state still comes from _ep.A2063AllowLocalOverridenPositions, and that stays as it is. I still need to check that no other member of the old enum meant "off". A test should confirm that the checkbox is disabled for Deactivated and enabled for every other value.